Several fragments and shared helpers hold a value in a temporary variable only to return it on the next line. Others set a string to "" and then overwrite it at once. This clutter makes simple methods harder to read. We want them tidied with no change in behaviour.

In this fragment, OnCreateView stores the inflated activity_trafficprefactor layout in a local view and then returns it. Creating_PreInvoice declares count as an empty string and on the next line assigns it converter.ConvertDoubleToString(invoice.Count). Neither variable does anything except hold the value for a moment. The same pattern shows up in the traffic-type fragment, the date helpers, ConvertPixelsToDp, both ConvertDoubleToString methods, ConvertStringToDouble with its unused decimalProto, and the invoice list callback. That callback builds a fresh List only to replace it with e.Data.

I will return the inflated view directly and initialise count where it is declared. I will also fold the same kind of leftovers in the other files, including the $"{0}" literal that is just "0". All of this is behaviour-preserving. The order of evaluation and the values passed to API_PreInvoice stay the same, and count is still only used when _caltype is not GIGBOX. No test should need to change. An existing check that the pre-invoice gets the formatted count, or the gig amount for GIGBOX, should still pass.